In the directory database code, the users list is read through a one-off lambda. It calls the shared row reader and then patches the password hash on afterwards. Every other user query uses the shared reader directly, so the shape of a user row is now defined in two places. The shared reader should build the whole user from whatever columns a query returns, so the mapping lives in one spot.

Today `ReadUserRow` builds a `MyriadUser` from columns 0–3: UserId, Username, CanSyncRead and CanSyncWrite. `ReadUsersAsync` selects a fifth column, Password. It wraps `ReadUserRow` in an inline lambda only so that it can set `PasswordHash` from `r.GetString(4)`. That duplication is easy to miss when someone adds a field. I'll have `ReadUserRow` set `PasswordHash` itself. It should read column 4 only when `r.FieldCount > 4`, and leave it Nothing otherwise. Then queries that return four columns keep working unchanged, and `ReadUsersAsync` can pass `AddressOf ReadUserRow` straight in.

I could have added a separate reader for the five-column row. That would just move the duplication somewhere else, so keying on the field count is simpler. I'll also document the expected column order on the function. The edge case is a NULL Password. `GetString` throws on that, as the lambda already did, so behaviour stays the same. The column-count test also assumes any fifth column is the password. The other callers' SELECTs still need a look to confirm none of them returns extra columns in a different order. A test should show that `ReadUsersAsync` fills `PasswordHash` and that four-column reads leave it Nothing.